A UiDragScroll whose LinkedPanels list is set but left empty does not scroll anything. It should behave like one with no list at all and scroll the UiPano on its own object. Otherwise an empty list, for example one set up in the inspector, silently leaves the panel frozen.

In Start, UiDragScroll falls back to its own UiPano only when LinkedPanels is null. An empty list passes that check, so the drag has no panels to move. A list left empty in the inspector, or assigned in code as here, is common, so the fallback should also cover a count of zero. The simplest fix is to widen that one condition. Another option is to skip empty lists later, at the point where the drag is applied, but that spreads the same fallback into each place the list is used. Doing it once in Start keeps LinkedPanels always non-empty afterwards.

The existing panorama test already drags two linked panes. I'll add an object that has a UiPano and a UiDragScroll with an empty list. The empty list has to be assigned before Start runs, so I deactivate the object while adding the component. Then the same drag should move its own uvRect.x to the same -0.341 as the linked panes.